When Google's refresh request returns no access_token, the app deletes the dead token file. On that launch it still skips the interactive browser sign-in if the file held a stale access token. It should always fall through to browser sign-in so the user ends up with a working session.

In the refresh branch, when the response carries no access_token, the code logs a warning and deletes the token file on a best-effort basis. It leaves accessToken alone, though. That variable still holds whatever was read from the file earlier. The existing comment admits the browser flow below runs only if that value was empty. So a revoked refresh token paired with a non-empty stale access token skips interactive sign-in on this launch and goes on with a token that probably no longer works. Only the next launch recovers, and only if the delete succeeded.

The fix is to set accessToken to null right after the delete attempt, outside the try. Then the "no valid token" check below starts the OAuth browser flow whether or not File.Delete throws. I'm not making the delete mandatory, because clearing the in-memory value is what decides this launch. I'll update the comment to match. A test should simulate a refresh with no access_token and a token file that holds a non-empty access token, then check that the browser flow starts. A second case should make the delete fail and check the same thing.